Selecting records in the FAT list should also work by dragging: pressing on one record and moving to another should select both and every record between them. Today this is not covered by a test, and the existing header-click test should be extended to check it.

The settings test HeaderClickSelectsAllThenNone already covers the header toggle. It writes two records, connects, and invokes OnColumnClick on lv_FAT by reflection. The first click selects both items and the second clears them. Nothing exercises a drag from one record to another. Until now the session helper only offered ClickRecord, which always sends down and up on the same item. I am generalising it into MouseOnRecord, which takes the item index and a list of event names. With that, a drag can press on record 0 and then move to record 1 and release there.

Starting the drag right after the header has cleared the selection is a useful edge case. It shows that dragging builds a range from nothing rather than relying on what was selected before. I am keeping it in the same test and renaming the test to match, which saves a second meter setup. The test should pin down that both records end up selected.